When the game runs as a client, or as client and server, the bootstrap just uses the default netcode setup. That setup may create worlds and start connecting on its own. The client should instead start idle on its connection screen and connect only when the player asks. In client-and-server play there should still be an in-process server world ready for the host path. That world should not simulate until it is actually listening.

Today Initialize hands every non-Server play type to base.Initialize(defaultWorldName). Only the dedicated server path builds its own world and listens. So the client's start is whatever ClientServerBootstrap does by default, and that probably includes automatic connect behaviour. It does not match a UI-driven connection screen. I want the client path to create the worlds itself. It creates "ClientWorld" first, so that it becomes the world MonoBehaviours are given. Only for PlayType.ClientAndServer does it also create "ServerWorld", with its SimulationSystemGroup disabled. Then it returns true. A client-only build never gets a server world.

Keeping the server world idle avoids simulating a server nobody listens on. NetworkConnectionController's host path will need to enable that group when it starts listening, and I still need to check that it does. The screen's starting state becomes NotConnected, so Idle goes away and its uses move over. Tests should pin down that ClientWorld exists and that ServerWorld's simulation group starts disabled. They should also check that the connection screen shows its status without connecting.